The method that sends compass data to the WriteCompassGaiyo service never disposes the HttpResponseMessage it gets back. The response and its connection are held until garbage collection. The response should be released as soon as its status has been read, including when the method returns false early.

Right now the method awaits bhHtpClient.SendRequestAsync for "A010_BukenHikakuList.svc/WriteCompassGaiyo" and stores the result in a local HttpResponseMessage. It passes that to ServiceUtility.GetStatus and parses the string into STATUS_OK_NG. It returns false on NG and true otherwise. Nothing ever disposes the response, so its content stream and the underlying connection stay held until a finalizer runs. Over repeated sends this can probably tie up pooled connections.

I'll wrap the response in a using block and keep the status read and the NG check inside it. The response is then disposed on every path: the early false return, falling through to return true, and an exception from Enum.Parse if the status string is unexpected. An explicit try/finally or Dispose call would do the same job with more noise. Return values stay exactly as they are. Other callers of SendRequestAsync probably have the same leak and are worth checking. A test should confirm that NG still yields false and OK yields true.